The rights import/export controller has action method names copied from other controllers. The import action is called ImportNavigationJson, export is ExportLayoutJson, the job status lookup is GetIndexerJobInfo, and the decrypt endpoint is just LayoutJson. None of these describe rights, and that makes the code, stack traces and any generated API metadata confusing. The method names should say what each action does for rights, in the same way as the matching roles and navigations controllers, and the comment that refers to the job lookup should match.

The controller exposes four actions. POST import-json takes a RightJsonImportRequestModel from the form. POST export-json takes a force flag and a RightQueryModel, then builds a file name such as "rights_20240131.json" from ObjectName and the local date. GET jobs/{actionName}/{id} returns job info. POST decrypt-json returns a list of RightModel. The routes are correct. The C# method names are not: they are leftovers that mention Navigation, Layout and Indexer, and none of that has anything to do with rights.

I'll rename them to ImportRightJson, ExportRightJson, GetJobInfo and DecryptRightJson. The routes, attributes and bodies stay as they are. I'm keeping the entity name in the import, export and decrypt names but not in GetJobInfo. The job lookup is generic over actionName, so a plain name reads fine there, and the roles and navigations controllers are getting the same GetJobInfo name. The export comment says GetIndexerJobInfo reads the file name back, so it needs to name GetJobInfo instead. I'm not touching the Http attribute templates, so the URLs clients call stay the same.

Renaming an action can still matter anywhere the method name is used as a string. Examples are nameof or CreatedAtAction references, Url.Action calls, Swagger operation IDs that come from method names, and generated client code. I'll search the project for the old names before finishing. A useful test calls each of the four routes and checks that they still resolve and return a JobResponse or a RightModel list as before. If Swagger operation IDs are generated from method names, the test should check those too.